When a device keeps refusing writes, the agent's forwarding service retries forever. The write loop waits two seconds and tries again, with no limit, so a request to a dead or unresponsive device never returns and ties up the agent. After a small fixed number of failed writes, the service should give up and treat the device as failed, the same way it treats a broken connection.

Right now the forwarding code builds a TcpParams, gets an ITcpAdaptor, and loops while tcp.Write(dataToSend).ErrorStatus is non-zero. Status 1 makes the adaptor reconnect after a 2-second pause, and any other non-zero status waits 2 seconds and writes again. Nothing counts these attempts, so a device that never accepts a write keeps the caller looping for good. I'll add a class constant of five writes and a counter. The counter goes up on each failed write, and when it reaches the limit I throw a SocketException with SocketError.NotConnected. A refusing device then goes down the same path as a dropped socket, and I don't need a separate return value. I should check that the caller handles that exception the way it handles other connection failures, probably by returning an empty response.

The first write happens before any Connect and relies on status 1 to trigger the connection, so it uses up one of the five attempts. The check runs before the sleep, so the fifth failure throws right away with no extra pause. A test should point the service at a listener that never replies and confirm it returns rather than hanging.